The number of stages in each stage type is hard-coded as bare numbers in the scene-move logic: 4 tutorial stages, 16 standard and 4 advanced. The same numbers appear again in the unlock logic. If a stage is added or removed, every copy has to be found and edited by hand. Stage-count wrap-around should come from one shared definition so these places cannot drift apart.

In SceneMove_SetStage, stepping through stages checks `data.Number + value` against literal limits. It uses 4 for TUTORIAL, 16 for STANDARD and 4 for ADVANCED. Past the limit it jumps to stage 1 of the next type: TUTORIAL goes to STANDARD, STANDARD to ADVANCED, and ADVANCED back to TUTORIAL. UnlockObject uses the same 4 and 16 as the last stage of the previous type. I want these values named once on SystemData as STAGE_LENGTH_TTR, STAGE_LENGTH_STD and STAGE_LENGTH_ADV, and read from there in both places. That is better than a local const per class, because the point is one source. SystemData is already where shared values like Get_TimeMultiPlex live. The comparisons stay strictly greater-than, so behaviour is unchanged.

While I'm here, I'll rename the vague `num` to `stageNumber` in OnSceneMove_SetFromTemp. Similar renames go in nearby files: `mul`, `acd`, the shadowing `TempData` local in GameLoad, and `s`/`o`/`q`. The comment in UnlockObject still quotes 4 and 16, so it probably needs a look. Tests should pin down that the last tutorial stage plus one lands on STANDARD 1, STANDARD 16 plus one lands on ADVANCED 1, ADVANCED 4 plus one wraps to TUTORIAL 1, and steps inside the range stay in the same type.